After clearing the stage that is meant to prompt for a review, the player should be asked for a review once back on the map. This must still happen when the clear also earns achievements whose notices pop up first, so the prompt is not lost behind them.

Achievements now surface as their own events rather than through a bulk refresh. The gacha path, for example, dispatches a collection-achieved event per collection gained. So a stage clear can probably queue several notices at once. I am not sure the review prompt for GameData.ReviewPopupStage survives that queue. It has to appear once every earlier popup is gone, not be replaced or dropped. The existing review tests only cover the server-side duplicate case, not this flow from the clear screen.

I'll add a test that boots online and makes the review stage clearable. It plays that stage, waits for StageClearUI, and presses the next-stage button. How many achievement notices a clear produces depends on the data, so I won't close a fixed count, which would be brittle. Inside the wait I'll keep dispatching PopupController.ClosePopupFromOutside until the witness records an AskReviewEventPopup. That pins down the one thing that matters: however many notices come first, closing them in turn ends in the review ask.